The console program carries branches nobody uses: a special case for an empty command, and a numeric RGB fallback when naming colours. The rendering seems to use only transparent, white, green and red, so both branches should go to keep the command loop and colour naming short.

Right now the command switch has an explicit empty-string case that does nothing. ColourName returns "" for alpha 0, then " [white]", " [green]" and " [red]", and finally prints the raw r g b values for anything else. I want to drop the empty case so blank input falls to the default branch and prints "Unknown command: ". I also want ColourName to treat every visible colour that is neither white nor green as " [red]". I need to check how command is built before relying on this. If empty input can reach the switch, users will now see that message. I also need to confirm nothing shows a colour outside the three named ones, because any such colour would now be labelled red without warning.

The test file's unused Linq and Threading usings can go as well. Tests should pin down the exact Show output for transparent, white, green and red cells, plus the message given for an unknown command.